When signing in fails with an exception, for example because the configured service url is not a valid address, the login form silently does nothing. Closing the login form also quits the app even after the main window opened. Show the exception's message, and keep the main window open.

Dispose here always calls Application.Exit, on the assumption that closing the login form means the user cancelled. Once a successful login has shown the main window, which is named "NewForm", that assumption is wrong and the exit takes the main window down with it. I want to keep the cancel-quits behaviour, so rather than drop the call I only exit when Application.OpenForms["NewForm"] is null. A test should show a login form and a NewForm, close the login form, pump events, and check that NewForm is still open.

The two request handlers end in bare catch blocks. One does nothing at all, and the other only hides NewAND. I can catch Exception and pass ex.Message to NewAND.ShowItemError, keeping the existing Hide. The sibling forms have the same bare catches and get the same treatment. A test should point the url at something that is not a URI and check that the UriFormatException message reaches the notice.